The main window of the WatchDog PRO editor is mostly empty shell. Showing a project only stores the reference: no program views, no hardware view, no macro list and no warnings appear. Syntax check returns a bare true or false and shows nothing about errors or warnings. Asking for context help on an operator does nothing at all. After removing a macro input, the open program views still show the old connections. Users need to open a .wdp project and actually see and edit it. They need to see what the compiler complains about and read an operator's help page.

Today `ProjektAnzeigen` only assigns `projekt = neu`. `SyntaxCheck` returns `projekt != null && projekt.Kompilieren()`. `KontextHilfeAnzeigen` is an empty body. `DeleteMacroInput` forwards to the project and stops there. The form has a `SaveFileDialog` but nothing to open a file with. There is also no image list for the operator palette. So the window cannot present a project, report compile results or show help. The missing wiring is the whole problem.

I plan to build the dock content in the other partial of Form1, in `InitializeProgramm`. That is where the hardware, module, operator, warnings and force views, the help window and the menus get created. This file then only has to use them. `ProjektAnzeigen` first gets rid of the old program views. If the same project is shown again, I clear each view's `Controls` before disposing it. That way the program parts, which the project still owns, are not disposed along with the dock container. Then I clear `programmAnsichten` and set the new project. I call `projekt.Initialisiere(ref forcenView)` and hand the hardware view its content. I open one view per `IProgrammTeil` through `AnsichtZeigen` and show the first. I hook up status bar messages and `ProjektGeändert`, fill the operator palette with the macro library and load the warnings from `MakeErrors`. The title is refreshed with `TitelAnzeigen(false)`.

`SyntaxCheck` now compiles and pushes `MakeErrors` into the warnings view. It writes "Syntaxcheck: n Fehler, m Warnungen" to the status bar, with warnings computed as `Count - Errors`. It brings the warnings pane forward only when there is anything to report. I drop the null guard. The method should only be reachable with a loaded project, but I still need to check that menu and toolbar enabling really guarantees that.

For help I look up `OperatorList.GetHilfeFileName(item.GetID())` in a "Hilfe" folder next to the assembly. I load it into the read-only RichTextBox of the help window, whose caption becomes "Hilfe: " plus the operator name. If the file is missing, the text is just the operator's name, so the user gets a visible answer instead of an exception. I considered a separate help viewer, but a small owned tool window that hides instead of closing is enough. It keeps its position between lookups.

After `DeleteMacroInput` the program views call `ControlsAktualisieren`. I iterate `GetIProgrammTeilList()` as `ProgrammView`. That assumes every program part in that list is a `ProgrammView`. If some other `IProgrammTeil` type can appear there, the cast throws, so that needs a look. I also add an `OpenFileDialog` with the same *.wdp filter as the save dialog and an `ImageList` of 32-bit 16×16 icons for the operator palette. I enlarge the client size to 1200×760 so the docked panes have room.

`ProjektAnzeigen` adds a new `ProjektGeändert` handler each time. Redisplaying the same project object would register it twice, which is worth checking. `programmAnsichten[0]` assumes at least one program part exists. Tests should load a project and assert one program view per part, with the first shown. Reloading the same project should leave the program parts usable. A project with a deliberate error should return false and report the right error and warning counts in the status text. Help for an operator without a file should show its name. After deleting a macro input, the views should no longer show it.